The scheduler test that checks a job does not run before its start time is flaky on slow or busy machines. The gap between the sleep and the job's first run is too small. It should pass reliably without giving up its check that nothing runs early.

Right now the test schedules a KernelJob to start 300 ms from DateTime.Now and repeat every 200 ms. It then sleeps 200 ms and asserts that runs is still 0. That leaves only about 100 ms of slack. If the test thread is descheduled or the machine is loaded, the sleep can overshoot into the job's start time, and the assertion fails even though the scheduler behaved correctly. I'll push the start out to 1000 ms and lengthen the sleep to 300 ms. The check still happens well before the first run, and the slack grows to roughly 700 ms.

I'd rather not just shorten the sleep. A very short sleep barely shows that the scheduler is holding back, so a slightly longer sleep with a much later start is better. The later start costs under a second, and the Wait.Until for runs >= 3 still has its 5-unit timeout, which should probably cover a one-second start plus two 200 ms intervals. A similar timing tolerance in the sync image comparison, loosened from 1 to 1.5 seconds, suggests this is part of a broader flakiness cleanup.